The hash registry that holds the program's named entries, such as the humans, cannot be filled or searched. Walking its positions and looking up a name by text both do nothing useful today, and there is no way to put an entry in or read a name back. Entries stored in the program database should load into the registry in order, and the registry should walk them, find them by name and report each position's name.

Right now NextIndex and FindIndexByName have empty bodies, so both just return 0. A walk over positions never moves on, and every name lookup, known or unknown, claims position 0. The registry keeps two tables: _indexById maps a position to an id, and _indexByName maps a name to a position. Both are read through untyped entries (DictionaryEntry and CInt), so their enumeration order is probably not sorted. Because of that, NextIndex has to scan every key and keep the smallest one above index, returning -1 once there is none. That makes a walk starting at -1 begin at the lowest position. FindIndexByName returns -1 for a name it does not know, so it can never be confused with a real position 0.

The program database fills a registry by calling Build and then adding the id and name of each entry of a kind. So I need an add that places each entry at the next position, which is the current count of _indexById. That only holds if Build leaves the tables empty, and I still need to check that. A duplicate name simply points to the later position. For the reverse lookup I scan _indexByName for the matching position and return Nothing when no name has it. Tests should cover a full walk ending in -1, an unknown name giving -1, and a position with no name giving Nothing.